When a client reconnects right away from inside its close handler, the old socket's aborted receive can report its close late. By then the new socket has been given the same handle number, and the late report tears down the new, healthy connection. After reconnecting, the client should stay connected, keep sending, and raise no further close events. This matters because reconnecting from the close callback is a natural pattern, and silently losing the fresh connection is hard to diagnose.

RaiseClientClosedEventCore takes the socket's handle as an Int64 and checks only whether _connectedSockets contains that key. If it does, it goes on to treat the socket as closed. The operating system reuses handle numbers, though. When the close handler calls Connect again, the new socket can be registered under the same handle the old one had. The old socket's aborted receive then arrives, finds the key present, and closes the wrong connection. The key alone does not identify the socket, so the check has to compare identity too.

I'll use TryGetValue on the handle and proceed only when a socket is registered there and it is this very client object. Otherwise I return early, as the missing-key case already does. I considered keying the dictionary by the Socket object or adding a per-connection generation counter, but both reach into every place that registers or removes entries. The reference comparison is local and answers exactly the question that matters. Other code paths that look up by handle probably have the same weakness and still need a look.

For the test, I connect and then reconnect from within OnClientClosed. The handler reads the next two log entries, which should be "client closed" and then "connected True". After a short wait, Send must still succeed and the log must hold nothing more, meaning no spurious close. Separately, the large-frames test now waits for "connected True" on the client before proceeding, because the client only sends after reading the server's connect frame. That removes a race in that test.